The chart-type buttons in this window (Area, Bar, Pie, Line, Stock and the others) still redraw through the old static plotting helper on DisplayTools. DisplayTools is being cut down to hold only the output settings that new math boxes take over, plus the label-text helper, so its drawing routines are going away. Once that happens these buttons no longer compile. Picking a series type must still redraw the chart in that type, remember it as the last chart type, and move the check mark, the same as it does today.

Every chart-type click handler here follows the same four steps. It sets `chartBox.seriesType` to the chosen `SeriesChartType` and calls the static `DisplayTools.PlotChartBox(chartBox)` to redraw. It then stores the type in `Global.lastChartType` and calls `SetCheckMark` with the same value. The redraw is the only step that depends on DisplayTools. The other three touch only the box, the global and this window.

The reason for the change is the DisplayTools split. After it, DisplayTools is a static class holding `displayMode`, `displaySubMode`, `fixPlaces` and `floatPlaces`, the last two of which it initialises from the settings, plus `WriteTextToLabel`. The drawing code moves to the instance class `Display`. The table refresh elsewhere already follows that shape and calls `new Display().WriteTable(...)`. So `DisplayTools.PlotChartBox` stops existing, and each handler has to reach the plotting routine through a `Display` object.

I'll write `new Display().PlotChartBox(chartBox)` at each call site. A single shared `Display` field on the window, or one private helper taking a `SeriesChartType` to replace the near-identical handlers, would both be reasonable. But the other updated callers create a `Display` on the spot, and I want this to stay a mechanical replacement of one call that is easy to review. Creating the object per click is probably cheap, since `Display` likely carries little or no state of its own. That still needs a look. If `Display` turns out to cache anything between draws, a per-click instance would lose it, and a field would be the better choice.

The order inside each handler stays the same. The series type is set before plotting, and `Global.lastChartType` and the check mark are updated after it. So if plotting throws for a type the data can't support, the last type and the check mark keep their old values, exactly as now. The number formatting the chart uses probably still comes from the static settings left on DisplayTools. I should confirm that `Display` reads them rather than keeping its own copies, or a chart could show different precision than tables.

Other files need the same treatment. Calls to `DisplayTools.RefreshTable` returned the box, and two of the callers assigned that result to `Global.actualResultBox`. `WriteTable` does not return it, so those callers must now assign the box themselves after writing. One caller switches to the local `WriteArray` instead. Where a result box was released with `Dispose()`, it now uses `FreeBox()`. I'll also search the whole project for any remaining `DisplayTools.PlotChartBox` or `DisplayTools.RefreshTable` references. The compiler will catch them, but it is worth knowing their number up front.

A test should click each series-type button on a box with data. It should check that `chartBox.seriesType` equals the chosen type and that `Global.lastChartType` matches it. It should also check that only the matching menu entry carries the check mark, and that the chart redraws without an exception. A build that finds no reference to the removed static drawing helpers confirms the split is complete. A quick look at tables after an axis toggle will show that `Global.actualResultBox` still points at the right box.